The entity behind this screen saves and undoes its HHTTRIASSORTXNEG rows with its own routines instead of the shared behaviour the other entities inherit. Undoing one row clears the "has changes" state for the whole table even if other rows are still edited, a failed undo is silently swallowed, and the delete flag passed to save is ignored. Save and undo should behave the same way as in the rest of the application.

Right now CLEARSITC overrides Salva and Ripristina. Salva ignores bDelete and writes the entire HHTTRIASSORTXNEG table through ocldBase.ScriviTabellaSemplice with empty extra arguments. It then calls AcceptChanges and sets bHasChanges to False. Ripristina picks row nRow from Select(strFilter) and calls RejectChanges on it. It then sets bHasChanges to False, even though other rows may still be modified. Its catch returns False without reporting anything, so a bad index or filter simply vanishes. Salva at least reports errors through GestError and ThrowRemoteEvent.

Rather than patching each quirk in place, I'll drop both overrides and let the inherited Salva and Ripristina handle the table. That keeps one save and undo path for all entities. It depends on the base implementations knowing about dsShared's HHTTRIASSORTXNEG table and honouring bDelete. I still need to confirm that before relying on it, along with anything that calls these methods expecting the old return values. Tests should cover four things: a save followed by a reload keeps the edits, a delete really removes the row, undoing one row of several leaves the remaining changes pending, and an undo with an out-of-range row is reported rather than hidden.